Setting a channel's output volume to 31 gets past the range check and only fails later, with an index-out-of-range error when the volume table is looked up. Valid steps are 0–30. Step 31 should be refused at once where the volume is requested, so the caller sees the error and not a failure deep in the engine.

The volume tables have LogarithmicScale.Length entries, and the comment says the valid steps are 0–30. The guards in SetChannelOutputVolume, DirectSetChannelOutputVolume and SubscribeToChannel only throw when volume > Length. That lets volume == Length through. SetChannelOutputVolume then pushes the value onto _setChannelOutputVolumeObservable, and the IndexOutOfRange error surfaces later, when the value is used as an index, far from the caller. SubscribeToChannel indexes either ConservativeLogarithmicScale or LogarithmicScale straight away. Its guard checks against LogarithmicScale.Length, so I'm assuming the two tables are the same length, and I should confirm that. The fix is to change all three guards to >=, so ArgumentOutOfRangeException is thrown up front. Negative values are still not checked, and I'm leaving that as the comments say.

I also need to update the doc comments that describe the off-by-one. The test should build an RpcEventGateway with fakes and assert that SetChannelOutputVolume throws ArgumentOutOfRangeException for LogarithmicScale.Length exactly. That pins the boundary, so the check fails if the guard ever goes back to >.